When a level 7 player collects the full farm and the reply's push raises them to level 8, the Treasure Hunt should open with its guide. The guide should announce the new feature, send the player through the Daily list into the Treasure Hunt, and then close over that window. A level-up guide must not stall at the step that waits for a window to be opened.

Today a frame reports "OpenFrame" to the GuideModel only when GlobalModel.GetUser().isGuide is true. That flag probably marks the beginner guide. A guide started by a level-up is not the beginner guide, so when it waits for the player to open a window, nothing tells it that the window opened. The guide would then sit on that step. I could set isGuide during level-up guides, but that flag probably drives other beginner-only behaviour, so I would rather not touch it. The narrower fix is to notify when isGuide is set or when the GuideModel already has an "OpenFrame" observer. That way, outside the beginner guide, the notification fires only when some guide step is actually waiting for it. The beginner path keeps its present behaviour.

The frame I am fixing is commented as the formation tab. I still need to check whether the Treasure Hunt window, or anything else opened from the Daily list, gates its notification the same way, and fix it there too. The test should start a level 7 lord, tap the farm, and use a push that grants level 8. It should confirm that the client sends "3,5 {bid: 22000008, proc: 0}" and that both Talker labels appear. Finally, after opening Daily and the third item, it should confirm that the guide ends with UIRoot/City/Treasury showing.